When the calculation hits an error and the error screen is closed, the tests do not check that the main window can be used again. A second, different input error should also show its own message on that screen. The tests need to cover both.

Today the calc test clicks MenuItem_Calc, sees frmError with the steel thickness and corrosion message for pile row 1, and stops there. The test helper Ui closes our own modal forms by calling Dispose. That skips whatever the real close button does. If the error screen turns off the owner while it is open and only turns it back on in its exit handler, the test would never notice a main form left disabled. So the Ui helper probably needs to close frmError through CB_Exit, frmAbout through Bt_OK, and anything else through Close. I'd rather change it that way than keep Dispose and reset Enabled by hand.

In the test I assert Main.Enabled right after the first error. Then I set kjk.Ksw(0) to 3, which should produce the tide-level input error, apply it, and run the calculation again. I read frmError.Lbl_gm.Text to check the new sentence, "潮位が検討されていません", and assert Main.Enabled again. Running a second error catches the case where a reused or disposed error form shows stale text or leaves the window locked. The shindo, about and pile tests need the same kind of checks.